In the follower part of a mission battle, the enemy-count banner should be cleared once the warning is created during the first tutorial scene. The check compares against a tutorial value that does not match the one the rest of the battle code uses, so the banner-clear is not tied to that scene.

Right after OnCreateWarning, the code casts MissionBattleWork.Instance.tutorial_type to MissionBattleWork.TUTORIAL_TYPE. If it equals TUTORIAL_GUIDE, it sends an EnemyCountHandler with a count of 0 to clear the banner. Tutorial checks across the battle code compare against a mix of values (TUTORIAL_GUIDE, BossTutorialType.FIRST, TutorialType.NONE/MAX, BaseQuest and ConstCumulation constants). I am moving them all onto MissionBattleWork.TUTORIAL_TYPE, with NORMAL meaning no tutorial and SCENE_1 for the first tutorial scene. The boss part's first-tutorial marker logic is moving to SCENE_1, and so is the follower HP hold at 1, so this check should match them.

I keep the cast, although it is probably redundant now. The point is only to compare against SCENE_1. A test should check that the zero-count event is sent after the warning in the first tutorial scene and is not sent in a NORMAL battle. Other tutorial scenes, if the enum has any, still need a look to confirm they should not clear the banner.